The button bar control has two problems. When buttons are removed or the collection is cleared, the highlighted-button index goes stale, so it can point at the wrong button or one that no longer exists. Painting also leaks GDI resources, because temporary graphics and images built during paint are never released. The index should follow the collection, and paint should stop leaking.

Right now highlightedButtonIndex only changes on mouse interaction. OnRemovedButton just calls Invalidate, and nothing at all handles Cleared. So after a removal, any button after the removed one leaves the index pointing one slot too far. After a Clear it points into an empty list. I want to hook Cleared in the constructor, next to Inserted and Removed, and set the index to -1. In OnRemovedButton I reset it when the removed button was the highlighted one, and decrement it when the highlighted button came after the removed one. Insertion has the mirror problem and probably needs the same care; that still needs a look. A test should remove a button before, at and after the highlighted one, and also clear the collection, checking the index each time.

In paint, the per-button imageGraphics is created and drawn on but never disposed, so I dispose it after the rectangle is drawn. The composed image also leaks after DrawImage. It can't be disposed blindly, though, because it is sometimes the button's own NormalImage or DisabledImage, and those belong to the button. So I dispose it only when it is neither of those.